The app's root namespace is moving from FENTEVEX to MOT across the codebase. The deliveries list view model still declares FENTEVEX.ViewModel.Delivery and imports FENTEVEX namespaces, so it won't compile alongside renamed files. It needs to follow the rename so the project builds consistently.

Right now the deliveries list view model lives in FENTEVEX.ViewModel.Delivery and pulls in FENTEVEX.MLApplication through the MLApp alias, along with FENTEVEX.ViewModel.InventoryCounting, the Warehousing Delivery and Materials datatypes, FENTEVEX.Storage and FENTEVEX.Storage.OM. Sibling files such as the delivery counting event and inventory counting classes are moving to MOT.*, and MLApplication's model property becomes MOTModel elsewhere. Once those namespaces no longer exist under FENTEVEX, every reference here breaks. So I rewrite each FENTEVEX-prefixed using and the namespace declaration to MOT, keeping the MLApp alias name so nothing in the body has to change.

Other files in this rename also switch some EvviRel imports to static ones, but this file's EvviRel usings don't appear to need that, so I leave them untouched. I still need to check the body for fully qualified FENTEVEX names or FENTEVEXModel accesses that the usings won't cover. There is no behaviour to test; a clean build and the existing delivery list tests still passing are what matter.